The menu tests pass without checking the behaviour they are named after. The private-game test types a name and then only looks at the short-name dialog. It never checks what the name field kept, or whether the play button is still clickable. The first-free-refill energy test starts from a profile that already shows 5 energy, so it cannot tell whether the refill did anything. Both tests should fail if name filtering breaks or if the free refill stops restoring energy.

In the private-game flow the test types "A-b", clicks, and expects the confirmation dialog saying "The game name must be at least 3 characters long." It never reads the Input_Name UIInput text, so it cannot tell whether the dash was stripped. I plan to type "-7" instead. That checks that the leading dash is dropped and the digit is kept, which should leave "7" in the field. I also want to assert that the play button's Collider stays enabled. Too-short names should be caught by the dialog when the player clicks, not by turning the button off. The rest of the flow and the dialog text stay as they are.

In the refill test the ticket label reads "5" right after StartGame. That is probably the default energy, so a refill that does nothing would still pass. I plan to seed GameServer.Instance.Saves["profile"] with energy 0 before opening GetMoreEnergyUI. The value should be a long (0L), which probably matches how saved numbers arrive. Then I register Profile.Instance with Hub.Instance.SaveLoadManager again so the profile picks up the seeded save. I still need to confirm that registering again really reloads and does not fail on a duplicate.

With that in place, the test should expect the label to read "0" before the refill. After the EnergyFullUI step it should check that Profile.Instance.Energy is 5. The existing checks on HardBalance staying at 100 and on the refilledEnergy flag still apply, so the test now covers both the energy change and the bookkeeping.